Opening a saved forecast does not bring back the figures entered in it. Saving writes the nodes, record codes, budget data nodes and values, but opening only loads the tree, so every record comes back empty. The entities built while loading the tree also have no forecast attached, which probably breaks anything that needs to reach its forecast. The goal is that reopening a forecast shows each record's values by budget, currency and period exactly as they were saved, so saved work is not lost.

Opening a forecast loads its tree, sets the period and cycle frequencies, numbers the budgets and collects loading exceptions. Nothing reads back what saving wrote to the Value table. The tree loading also creates the entities, and the budget data under records, without a forecast. Saving covers values, so the gap is on the reading side only. I'll add a private step to the opening code, run after NumberBudgets. NumberBudgets gives each Budget its NodeId from DalriliaDb.GetBudgetId, and I need those ids to match value rows to budgets. The step is skipped when the forecast is already in `opened`, so a forecast reached a second time is not read over again. I think that happens with the forecasts making up a consolidation.

The step first walks EntitiesBelow, sets Forecast on every entity and, for records, on each entry in DisplayedBudgetData. Then it fetches all value rows for the forecast in one query, joined to Budget on BudgetID and filtered on ForecastID, instead of querying per record. For each row it finds the budget by NodeId and resolves the currency. A null CurrencyID means the forecast's LocalCurrency. Otherwise the id goes through Record.EntityOf, which has to become internal for this. The value is written into DisplayedBudgetData[0] at that currency and budget, at the PeriodIndex. I'm assuming values sit in the first budget data, and that should be checked against how SaveValues writes them.

There are weak spots. If no budget matches, FirstOrDefault returns null. If a NodeID does not resolve to a Record, the cast throws. Both should only happen with inconsistent data, but it is worth deciding whether those errors belong in ExceptionsOnLoading. A test should save a forecast with values in more than one budget and currency, including the local one stored as a null currency, reopen it, and check each period value. It should also check that entities and budget data point back to the forecast.